Comments in the charter board and trip settlement code name private fields such as _accounts, _clientLife, _crewTime, _cabins, _reputation and _contacts where they mean the concepts. In places the field named is even the wrong one. The prose should read in domain terms so the comments stay accurate and easy to follow.

In ReadyReferralsAsync, the comments say "_accounts is null or disabled" and "when _clientLife is null". The guard checks _accounts is not { Enabled: true }, and the wait falls back to 7 days through _clientLife?.Referrals.WaitDays ?? 7. The TripService header and its inline comments go further. They write "_crewTime" where they mean the crew and "_cabins" where they mean the cabin, and they name _reputation and _contacts as fields. Naming a field in prose ties the comment to an identifier, and the wrong-field mentions mislead the reader.

I'll reword each comment to the plain concept: accounts, life, crew, cabin, reputation, contacts. I'm not renaming any fields, because that would touch logic for no gain. Behaviour stays the same, since only comments change: the guard still returns early, and the default is still 7. No test is needed. I should still grep the other files for comments that name fields the same way.